When a user or user-multi target property has no default value configured and no source value maps, the mapping crashes with an ArgumentNullException from the display-name lookup. The element should simply stay unmapped, so a missing default should not abort the run.

In both places where a null targetValue falls back to DefaultValue, the code casts DefaultValue to string and passes it to _targetDisplaynameToName.TryGetValue when the target property is PropertyType.User or UserMulti. The existing comments already note that this throws ArgumentNullException when DefaultValue is null. A dictionary rejects a null key, so a user-typed property without a configured default blows up, when no source value maps, instead of being skipped. I'm guarding the lookup with a DefaultValue != null check at both sites. Then targetValue just stays null, and the caller probably leaves the element unmapped. That matches how non-user properties already behave, since they take DefaultValue unchanged. I'm not swapping in a dictionary with a null-tolerant comparer. That would hide the intent and touch wherever the map is built.

The old comments describing the throw get replaced or dropped. A non-null default that isn't in the map still falls through unchanged as the raw value. Tests should cover both sites. A User or UserMulti property with a null default should complete without throwing and produce a null target. A known display name should still convert to its account name.